The GenXaml method on the icon-to-XAML generator takes a bool parameter called `flag`. Its doc comment has to say "flag true" and "flag false" to explain what the parameter does. The parameter chooses between a standalone canvas, whose data context comes from the Attributes resource, and a canvas embedded in a flowsheet block, whose data context comes from the block's Icon. At call sites and inside the method body, `flag` says nothing about which meaning applies. Readers have to check the comment every time. The parameter should have a name that states its meaning, and the comment and the method body should read naturally with that name.

GenXaml builds a nested Canvas string. It branches on the bool parameter in five places. The first decides whether to emit the DataContext binding to the Attributes static resource and open an extra inner canvas for smart icons. The second emits the transparent highlight Rectangle when the flag is false and the icon is not a KBase icon. The third emits Shapes(icon) when the flag is true or the icon is not smart. The fourth adds a Connector per port when the flag is false and the icon is a KBase icon. The fifth closes the extra canvases when the flag is true. In every case, "true" means standalone and "false" means inside a flowsheet block. The doc comment already describes it that way, but it has to spell it out as "flag true" and "flag false" because the name carries no meaning.

I'm renaming the parameter to `standalone` because true really does mean that, so no condition needs inverting and the logic stays exactly as it is. The other option would be `inBlock`, which matches the comment's second case. That would force me to flip every condition, which invites mistakes. An enum would be clearer at call sites but would change the signature's type and every caller. A rename keeps the type and position the same, so positional callers compile unchanged.

I'll reword the comment to lead with "Standalone:" and "Not standalone:" and leave the description itself unchanged. All five uses in the body get the new name: both `if (standalone)` checks, `!standalone && !icon.KBaseIcon()`, `standalone || !icon.SmartIcon`, and `!standalone && icon.KBaseIcon()`. After that I'll search the project for callers that pass the argument by name as `flag:`. Those would fail to compile after the rename. If there are any, they need updating too.

This is behavior-preserving. A test should pin down that the generated XAML is identical for all combinations of standalone, SmartIcon and KBaseIcon. In particular, the standalone smart-icon case should open and close two inner canvases. The non-standalone KBase case should omit the transparent Rectangle and emit one Connector per port.